The window-drag handlers are named as if they belong to the menstrual month calendar control. In practice they are wired to labels, legend entries, the cycle-day captions and the user control's own surface, and their job is to let the user drag the borderless window by any of those. Several forms and controls share this pattern, and the misleading name makes the designer wiring confusing and invites someone to "clean up" handlers that look orphaned. The handlers should carry names that say what they do, in every place they are declared and attached. Dragging behaviour must not change.

Right now the designer code for usCalendar attaches mcMenstrual_MouseDown, mcMenstrual_MouseMove and mcMenstrual_MouseUp to label1, lblYear, the four legend labels (lblOvulation, lblPossiblePregnancy, lblMenstruation, lblPlannedMenses), lblCycleDayToday, lblCycleDay, and the control itself. Where the handlers are defined, MouseDown sets m_beginDrag and records e.Location in m_mouseLocation, MouseUp clears m_beginDrag, and MouseMove moves the window while m_beginDrag is set. One definition's comment states it plainly: these handlers move the parent form and serve many labels and the panel, so any of them can start a drag. None of this is about the month calendar.

The problem is the name, not the behaviour. The mcMenstrual_ prefix is the designer's default for handlers generated from a control, so these were probably first made from the mcMenstrual calendar and then reused everywhere. Anyone reading the wiring on lblCycleDay sees a calendar handler on a caption and can't tell why. A name built around moving the window, moveWindow_MouseDown/MouseMove/MouseUp, describes the job and fits the existing "//move window methods" comment in one of the classes.

I'm keeping this a pure rename. I could factor the three handlers into a shared base class or helper, since the same drag logic is copied into several classes, but that means moving fields such as m_beginDrag and m_mouseLocation, and it risks the designer failing to load its files. Renaming keeps every subscription the same, so only the identifiers change and no runtime behaviour does. I'm not adding subscriptions anywhere, and I'm not removing any from controls that never had them.

Since these are private methods bound by name in InitializeComponent, each definition and every event subscription that points at it have to be renamed together, or the build fails. In this designer file that covers label1, lblYear, the four legend labels, lblCycleDayToday, lblCycleDay and the control itself, three events each. The other classes carry the same trio. One designer file wires lblYear, lblName, lblWhen, lblDescription and more. Another class holds both its definitions and its InitializeComponent-style wiring, covering labels such as lblCycleLength, lblMenstrualLength, lblShowTips and lblBabyGender. The main form defines the handlers next to mcMenstrual.Select(). I'll search the whole solution for "mcMenstrual_Mouse" so no subscription or definition is missed. I also need to check that no .resx or other serialized designer state names the old handlers, and that the calendar control doesn't really need its own mcMenstrual_ mouse handlers that a blind replace would break.

Edge cases are mostly compile-time: a leftover old name is a build error, which is good. The quieter risk is a handler renamed in one class while another class subscribes to a same-named method it doesn't define. Each class defines its own private copy, so each rename has to stay inside its class. It's also worth confirming the designer still opens each form after the edit, because it rewrites these lines.

For tests, a successful build is the main check. Beyond that, a UI-level check should confirm that pressing on a label such as lblCycleDay or the legend entries and dragging still moves the parent window, and that releasing stops it. If there is a harness for event wiring, it can assert that each of these controls has the moveWindow_ handlers attached for MouseDown, MouseMove and MouseUp, so the drag surface doesn't quietly shrink later.